The config defaults repeat magic numbers that the networking code also owns: a streaming range of 200, a 32 MiB file size cap and a 5000 file limit. If the networking code changes its defaults, the config silently drifts out of step. Defaults should have a single source so a fresh config always matches what the server uses.

Today ServerConfig sets StreamingRange to a literal 200f. ResourcesConfig sets MaxFileBytes to 32L * 1024 * 1024 and MaxFiles to 5000. These are the same values the spatial grid and resource store are meant to fall back on. Elsewhere in the same effort I'm replacing other scattered literals, such as the protocol version 4, the port offsets, the per-packet entry caps and the 150 cell size, with named constants. The config is the last place still holding its own copies.

I'll point the defaults at Network.SpatialGrid.DEFAULTSTREAMINGRANGE, Network.ResourceStore.DefaultMaxFileBytes and Network.ResourceStore.DefaultMaxFiles. I'm not moving the constants into the config classes, because the network types have to work without a config object. The odd all-caps name on the grid constant follows the style of CELLSIZE there. The values must stay exactly 200, 32 MiB and 5000, so existing config files and fresh defaults behave the same. A test should build a new ServerConfig and ResourcesConfig and assert that their defaults equal those constants.